The per-worksheet QBID pairs come back with empty or stale calculation steps when the calculation ran in the background. The pairs should reflect the worksheets the calculation actually filled in, so users see the computed QBID figures rather than blank or outdated ones.

The property walks each partner in mCase.PrimaryRelationship and yields one tuple per entry in p.QbidWorksheets, pairing the partner's composite with the worksheet. Those worksheets belong to the case's own partner object. When the calculation runs in the background, it probably works on a copy of the partner, and the calculators fill their steps into that copy's worksheets. The case's partner never gets them. So we enumerate worksheets that were never touched by the run that produced GdlResults.

I'll keep iterating the case's partners, since GetPartnerComposite is keyed on them, but take the worksheets from GdlResults.Finances.PartnerFinances[p.Id].Partner. That way the data comes from the same object the results were computed for. Copying the steps back onto the case's partner would be another route, but it would mutate case state from a getter. The indexer will probably throw if a partner has no PartnerFinances entry, for example if a partner is added after the last calculation. That case still needs a look.

The laziness and per-enumeration re-evaluation stay the same, so I'll extend the comment to explain the source. A test should run a background calculation and assert that the yielded worksheets carry the filled-in steps.